When a new caller rings in and the customer popup opens, it calculates the order distance by casting its Owner to FrmOrder. In the real program the board is an MDI child of MDIParent1, so the distance calculation breaks. The popup should work the way the program actually opens the board. The board should also start on top of the POS entry screen.

The popup works out T_ORDER_DISTANCE through ((FrmOrder)this.Owner).Distance. That holds only when FrmOrder owns the popup directly. At runtime FrmOrder is opened through MDIParent1.ShowChild, and the parent then probably owns the popup, so the cast fails or finds the wrong form. The existing test opens FrmOrder standalone with Open<FrmOrder>(), so it never reproduces this. Distance is pure math on two coordinate pairs and needs no instance. Making it static and calling FrmOrder.Distance removes the dependence on Owner completely, which is simpler than walking from Owner to MdiChildren to find the board. In MDIParent1_Load I also open FrmMain first and FrmOrder second, so the board ends up on top.

The test should build the board the way the program does. It should call FrmMain.LoadSession, create an MDIParent1, and get the board from main.ShowChild<FrmOrder>(). It should then ring a new caller, save, and check the customer, the waiting order, the board row and that the popup is disposed. At the end it should dispose main as well as closing the board.